On the printed invoice, the invoice description and the constant description come out wrong when they contain the character sequence the printer is meant to turn into markup. The markup then appears on the page as literal, escaped text instead of being applied. Both fields, when enabled and not empty, should show the user's text escaped as usual, with that one sequence becoming working markup. This matters because these descriptions often hold multi-part notes, and customers currently see stray tag text on their invoices. Nothing else about these fields should change.

The HTML builder writes the invoice description (`ListInfo[8]`, when `DisplayData.FactorDesc == 2` and it is not empty) and the constant description (`DisplayData.ConstDesc`, when `DisplayData.FactorConstDesc == 2` and it is not empty). In both cases it first calls `Replace` on the raw text, swapping one string-table entry for another, and only then passes the result through `HtmlEncoder.cuAll`. The comment above says so and admits the effect: whatever markup the replacement inserts is encoded along with the user's text, so the browser shows it as characters. That is the bug.

The fix is to swap the order: encode the raw text with `cuAll` first, then run the same `Replace` on the encoded string, so the inserted fragment is kept as markup. I keep the same two string-table lookups and only move the `Replace` outside the encoder call. I don't want to write the fragment unencoded some other way or split the text myself, because encode-then-replace is the smallest change and keeps every other character escaped exactly as before. The comment has to be updated to say the replacement now runs after encoding. The caption (`listCap[8]` through `FormatFontTag`), the prefix and suffix entries, and the surrounding conditions all stay as they are.

One edge case needs a look. The `Replace` now matches against encoded text, so it only works if `cuAll` leaves the search sequence unchanged. If the encoder rewrote any character of that sequence, nothing would match after the reorder. I need to check what `cuAll` escapes before relying on this. It is also worth a quick check whether encoded user text could ever produce the search sequence by accident. Tests should cover four cases for each field: a description containing the sequence renders real markup at that spot, other special characters in the same text are still escaped, text without the sequence is unchanged, and an empty description adds nothing.